When a player saves under one region or language and the game next starts under another, the stored times fail to parse. Loading the save then breaks, for example when the time separator changes from "." to ":". Saves should keep loading across region or language changes, and a test should cover this case.

Every stored time is written with ToString("yyyyMMddHH:mm:ss") in the current culture. In a format string, ":" means the culture's time separator, so a save made under fi-FI holds "HH.mm.ss". Each reader calls DateTime.ParseExact with the same pattern and CultureInfo.CurrentCulture. This covers _lastTimeSP in createSaveData, the box and buy times in SaveData, the rank buff time, and the LocalTimerManager stamp. If the next start runs under en-US, the reader expects ":" and throws. I do not want to change the writers, since saves already on disk must still read. Instead I add one shared reader, DateUtil.ParseTime. It tries the current culture first, then falls back to InvariantCulture, which uses the Gregorian calendar, with both the ":" and the "." patterns. Then I point every reader at it and drop the now-unused System.Globalization imports.

The test has to pin down the real path. It boots under fi-FI so the save is written with dots, switches to en-US, and calls SaveData.createSaveData. LastTimeSP should land within 10 seconds of now. The test restores the original culture in a finally block so it does not leak into other tests, and it still ends with Isolated.NoErrors.